The loaders for the dictionary file and the two version-info files (the C5 one and the MT one) check that the file exists at its configured path. They then open a bare file name relative to the current working directory. If the app is launched from a different folder, the existence check passes but the wrong file is read, or the read fails. All three reads should use the configured paths.

Each loader guards itself with System.IO.File.Exists on a path variable. The C5 version block checks VersionDatFilePath and the MT block checks VersionDatFilePath_MT. The dictionary loader probably does the same with DatFilePath, though I need to check that its guard really uses that variable. Inside each guard, the TextFieldParser is then built from a hard-coded relative name: "DadrQMC.dat", "VersionInforQMC1.dat", "VersionInforQMC1_MT.dat". Those names resolve against whatever the working directory happens to be. So the file that was checked and the file that gets parsed can differ. When they differ, the parser may throw, or it may quietly read a stale copy. The existing comments even admit this mismatch.

The fix is to pass the same path variable that the guard tests straight into the TextFieldParser constructor, and to update the comments to match. I am not adding a Path.Combine with the executable directory. That would only add another source of truth that could drift from the configured path. The parsing loops, the delimiter, and the first-record-only handling all stay as they are. I should still check where DatFilePath and the version path variables are set, to confirm they hold full paths. A test should start the program with a working directory different from the data folder. It should then confirm that the dictionary and both version records (version string and hex name, including the _MT fields) come from the configured files.